Our test classes each carry their own way of stepping the engine loop. One class has a private helper that runs a number of frames at a fixed 0.1 second step. The UI test base has a similar helper that can also take a step length. Other tests spell out hand-written loops or repeated calls to EngineLoop.RunFrame.

I want one shared way to advance N frames at a chosen step, usable from every test class, with the 0.1 second step as the default. This keeps the tests shorter and keeps every test stepping time the same way.

Today this test class ends with a private static RunFrames(int count) that calls EngineLoop.RunFrame(0.1f) count times. Boot-and-frame tests call it throughout: cold start, pause and resume, restart, fix-game, the level manager and building taps, and the keyboard-lift test. Separately, the UI test base already declares a protected static Frames(int count, float deltaTime = 0.1f) with the same loop body. So the same helper exists twice, once private and once protected, with slightly different signatures. Elsewhere, an OBB download test loops 30 times at 0.02f, and a scale-animation test calls RunFrame(0.3f) by hand three times, then loops ten times, then calls it twice more.

The root cause is where the helper lives. Frames sits on the UI base, so only UI tests can reach it. Everyone else copied the loop or wrote it inline. I plan to move Frames, unchanged, into the more general test base, next to RunUntil and the manifest-loading helper. I think that base is what the UI base and the other test classes derive from, but I'll confirm it. Then I delete it from the UI base. UI tests keep working through inheritance, and the rest gain access.

I prefer moving Frames over promoting RunFrames because Frames already takes the step length, which the 0.02f and 0.3f callers need. Its default of 0.1f is exactly what RunFrames hard-codes. So in this class every RunFrames(n) becomes Frames(n) with identical timing, and the private method goes away. Keeping RunFrames as a thin wrapper would just preserve a second name for the same thing. Leaving a private copy in this class would shadow the inherited one for no benefit.

The inline loops in the other files become Frames(30, 0.02f), Frames(3, 0.3f), Frames(10, 0.3f) and Frames(2, 0.3f), matching the iteration counts and steps they use now. I'll leave single frames with an unusual step alone. In the restart test, the EngineLoop.RunFrame(0.15f) that pushes past the restart delay stays as is, because that one explicit frame is part of what the test is asserting. The same goes for the lone RunFrame(0.3f) at the start of the scale test.

For edge cases, Frames is static and protected, so derived test classes can call it without an instance. It does not have to stay static, because the existing call sites all sit in instance test methods. A count of zero runs nothing, the same as before. One thing I still need to check is that this class actually inherits from the base that will hold Frames. If it derives only from something that doesn't reach it, the calls won't compile, so I'll look at its declaration before removing RunFrames. I should also search for any other private RunFrames-style helper or duplicate Frames declaration that would now hide the base one.

No new test is needed, because the change is meant to keep behaviour exactly as it is. The existing tests are the check. Cold start still reaches a full progress bar after 1 plus 40 frames. Pause and resume still judges time away on the following frame. The restart test still sees one APPLICATION_RESTART after the 0.15f frame and two after the second restart with three frames. The keyboard lift still reaches the 144 offset within ten frames. The OBB test still shows "404 Not Found", and the scaled objects still end up destroyed. If any of these shifts, a step length or count was translated wrongly.